Code elsewhere in the project refers to names on the auto-trimmer's two state enums that those enums don't define, such as Idle, None, NotInstalled and IdleLowered. It also refers to the oven's closed state under a different name than this file uses. As a result the trimmer code and its callers no longer build together. I want these names to resolve to the states they already mean, with every existing numeric value left exactly as it is. Those values probably travel to and from the instrument.

The command-state enum currently defines only AccessoryNotConnected, ControllerNotOnline, Off, Up and Down, numbered 0 to 4. The status enum after it runs up to ErrorInvalidSwitchState = 9. Callers use other names for the same states. NotInstalled means the accessory is not connected and Undefined means the controller is offline. None, Idle and IdlePendingNewCommand all mean the trimmer is Off. On the status side, Idle is the Up state and IdleLowered is the Down state. Separately, the cut-hazard warning and the can-trim check both compare OvenStatus against OvenState.Closed. The oven state enum probably names that value DoorsClosed now, so I still need to confirm that before switching both comparisons to it.

I'll add the new names as aliases equal to existing members instead of new members with fresh numbers. The values 0 to 4 and up to 9 are probably written to or read from the controller, so a new number for "idle" would never match what the instrument reports. Renaming the existing members would break the code that already uses them. One cost of aliasing is that ToString and Enum.GetName may return any of the names that share a value. Any display or logging that depends on the name text needs a look.

The checks in the can-trim test keep working, because GetCommandState returning Off matches a caller that writes Idle. A test should pin down four things. The numeric values stay unchanged. Each alias equals its target. The can-trim check is true only with the doors closed and a command state of Off, Up or Down. The hazard warning appears when an oven is fitted and its doors are not closed.